There are two problems with gear shifting and race start. First, shifting down does not lower the gear count that the upshift cap checks. After a downshift, the player can never reach the top gear again. Second, the race can be launched more than once, because Go, Return and the end of the countdown all trigger the launch. A downshift should move the tracked gear down, but never below first. The race should launch only once.

Right now GearDown only swaps the needle sprite and forwards the input to _Inputs.GearDown. It never touches CurrentGear. The cap in GearUp counts upshifts and nothing else, so after one downshift the car is stuck a gear short of the top. The fix is to decrement CurrentGear in GearDown, clamped so it never drops below 1. Then the cap follows the real gear. Clamping here keeps the counter in step with the gearbox. The other option, reworking the cap in GearUp, would leave the counter out of step. A test should go up three gears, down one, then up three more, and should end on gear 4. It should also check that the drag follows the gear.

Start_Input can be reached from Go, from Return and from the countdown's end. Each call re-fetches the car and turns the timer on again, and probably re-applies the launch values too. I'll make it return early once Start_Acc is set. I'm assuming Start_Acc is set during the launch, which I still need to confirm. The doc comments on both methods need updating to match.